The interface service no longer compiles against the current shared logging and database libraries. Its calls use log levels and database result values under names the libraries probably no longer define, and a few using directives point at namespaces that are probably gone or unused. Until this is fixed the service cannot be built or deployed. It should compile against the current libraries with no change at runtime: each message is logged at the same level as before, and every check on the result of a database write still sends the code down the same success or error path.

The service writes logs through oLogger.WriteLog with a Core_Log.LogType value, and it branches on the Database_Transaction_Response returned by DB_Bulk_File_Monitor, DB_File_Monitor and DB_Bulk_File_Monitor_Email_Audit. This file uses LogType.Log_Debug and LogType.Log_Error, and compares results against Database_Transaction_Response.INSERT_SUCCESS and Database_Transaction_Response.ERROR. The sibling files in the same namespace use other spellings for the same ideas, such as INF, INFORMATION and Info for the info level, and FAILURE and RecordAddedSuccesfully for results. That suggests the enums were renamed at some point and each file was written against a different version. The current library names are probably Debug_Log, Error_log and Info_Log for log types, and Db_Successful, Db_Error and DB_Unsuccessful for results. I should confirm this in the library source before I rely on it.

The fix is a direct one-to-one rename. Log_Debug becomes Debug_Log and Log_Error becomes Error_log. INSERT_SUCCESS becomes Db_Successful and ERROR becomes Db_Error. In the sibling files, INF, INFORMATION and Info become Info_Log, RecordAddedSuccesfully becomes Db_Successful, and FAILURE becomes DB_Unsuccessful. The casing is uneven: Error_log has a lowercase l, and DB_Unsuccessful starts with DB where Db_Successful starts with Db. That is unclear, but the compiler will insist on the exact spelling, so I copy each name as the enum declares it and leave the casing alone. I also drop the using directives for PelroRio.NDLib.CustomAttributes and PelroRio.Services.Interface.DAO here, plus the stale ones in the sibling files. Those namespaces probably no longer resolve, or nothing in the files uses them.

I could add a compatibility layer, such as constants or an extension that maps the old names to the new ones. I don't want to. It would keep two vocabularies alive in one codebase, when the goal is to converge on what the library now exposes. I also considered changing log levels where they look wrong, such as the failed email audit insert being logged at debug level. That would change behaviour, and it is out of scope for a build fix.

The main risk is a wrong mapping that still compiles. If INSERT_SUCCESS were mapped to a value that is never returned on success, or ERROR to one that is never returned on failure, the code would build and quietly take the wrong branches. The FILEGENERATED check decides whether anything is exported. The TRI_STATE checks against the error value decide the failure handling, and the FILEEXPORT check gates the email service call. I need to confirm the semantics of each new enum member, not only its name. In particular, the new Db_Error must be what the DB helpers return on failure, and Db_Successful must be returned on a successful insert or update. A fully qualified form such as NDLib.Core.Com.Core_Log.LogType.Error_log has to keep resolving the same way as the longer PelroRio. prefixed form.

Some files are not in front of me in this pass and may still use the old names. A full solution build will surface every one of them, and I should also search for the old identifiers so none are missed. No log text or control flow changes beyond the identifiers.

For tests, the key check is that the solution builds cleanly. Beyond that, a test with a stubbed DB helper should drive each branch. It should return the success value and confirm the export and email-audit path runs. It should return the error value from the TRI_STATE call and confirm the failure handling runs. It should return a non-success value for FILEGENERATED and confirm "File Monitor Entry Failed." is logged at debug level. Checking the level passed to WriteLog in each case pins down that logging levels are unchanged.